On iOS builds, AdmobNormal still requests banner and interstitial ads with the Android ad unit IDs, so iOS players get no ads served, or ads that are misattributed. iOS builds should use the iOS banner and interstitial unit IDs, and Android builds should keep the Android ones.

AdmobNormal always takes adAndroidBanner and adAndroidIntersitial when it builds the BannerView and the first interstitial. It does the same when it recreates the interstitial after the previous one in GlobalVariables is destroyed. The iOS IDs, adIOsBanner and adIOsIntersitial, are probably declared on the component already, but nothing reads them, so an iPhone build asks AdMob for Android units. I'll choose the ID at compile time with UNITY_IPHONE directives and keep the Android IDs in the else branch. A runtime check on Application.platform would also work, but the compile-time choice keeps the other platform's ID out of the build and matches how Unity targets are usually split.

Both places that construct an InterstitialAd need the switch. If I miss the reload path, iOS would fall back to the Android ID after the first ad closes. Editor and other non-iOS targets still get the Android IDs, as they do now. A build check on each platform should confirm which IDs each BannerView and InterstitialAd receives, including on reload.